Several handlers and helpers in the player's main form use local names that mislead the reader. In the crop and chapter menu handlers, a ToolStripItem is called tmpString. In openCD, a drive index is called num. Other names in the form, like ff, tempPos and right_*, are just as vague. These names should say what the values are, so the menu, chapter and CD code is easier to read and maintain. Behaviour must not change.

In cropModesClicked, the sender is cast to ToolStripItem but stored as tmpString. That name suggests a string, yet the code only reads its Text property. When the text contains a ".", the code drops the point and appends "00" before calling outputWindow.setCrop. Otherwise it passes the text unchanged. chaptersClicked has the same mislabelled local. There it looks up the item's index in chaptersToolStripMenuItem.DropDownItems and, if the result is below zero, in chaptersContextMenuStrip.Items, and then passes that index to setChapter. In openCD, num holds whatever getAudioCDDrive returns for each disc drive. The first value that is zero or more goes to audioCD. I will call these item and cdDrive.

The renames are purely local, so nothing outside each method needs to change. I am deliberately not changing the logic, even though some things here could be questioned. One is the "." to "00" crop rewrite. Another is the index that can stay negative if the item is in neither menu. Mixing those changes into a readability cleanup would hide them. The same sweep covers field and handler names elsewhere in the form. Renamed event handlers like right_MouseDown need their designer wiring updated to match, and I still have to check that. A build plus a quick manual check of the crop, chapter and audio-CD menus should be enough, because no behaviour is meant to change.